A malformed FilterSet cookie currently makes the whole request fail, because its JSON is parsed without any guard. A user with a corrupted or stale cookie is locked out of the page. Bad cookie content should be ignored and the default filter used, so the request still succeeds.

Right now the filter reads the FilterSet cookie and hands it straight to JsonSerializer.Deserialize with the shared JsonSerializerOptions. Any malformed JSON throws a JsonException, and nothing catches it, so the request fails. Cookies are client-controlled and can be truncated, edited or left over from an older format, so this should not be fatal. I will wrap only the deserialization in a try and catch only JsonException. On failure requestSettings.FilterSet keeps whatever default it already had. I won't use a broad catch, because that would hide unrelated bugs. I also won't pre-validate the string, since the serializer is already the source of truth.

The controller that parses the same cookie with its own options, including StringToNumberConverter, has the same problem and gets the same treatment. It starts from a new FilterSet so that the fallback is defined. Other cookie readers, such as SortColumnName, probably deserve a look. A test should send a garbage FilterSet cookie and check that the request succeeds with the default filter, and that a valid cookie is still applied.